When the operator picks Resend, Wait or Next in the resend/wait/next dialog, the form's closing logic can still treat the choice as no answer and apply its default result. The button the user actually clicks should always decide the dialog's result.

Each button handler sets DialogResult (Yes for resend, Cancel for wait, No for next), then clears bDefault, then calls Close(). OnClosing probably uses bDefault to tell a user's choice from a window closed without one, and then puts its own default result in place. On a modal form, setting DialogResult is itself a request to close. So the closing path may start, and read bDefault, while the flag still says "default". The explicit answer can then be overwritten. I'll clear bDefault first in all three handlers, before any close can begin. I'm keeping the direct Close() call and the Yes/No/Cancel mapping the comment describes.

I'd rather fix the order than have OnClosing guess from DialogResult. The flag is the one clear signal, and it just needs to be set before anything can read it. I still need to check OnClosing to confirm exactly how it uses bDefault. A test should show each button modally, click it, and assert that the returned result is the one that button maps to, not OnClosing's default. It should also close the form without a button and check that the default still applies.